In the level-select scene, dragging across the level tiles does nothing. A drag that starts on a tile never reaches the scroll view, so players cannot scroll through the ten levels by swiping them. Swiping on a tile should scroll the list like any other drag.

The scene builder puts a UIPanel named "Scroll View" under the UI and adds a UIScrollView and a HighlightController to it. It then fills it with ten "Level n" tiles, each with a UISprite, UIButton and UIButtonScale. In NGUI the drag event goes to the collider under the finger, which is the tile's button. Nothing on the tile forwards that drag to the scroll view, so the press lands on the button and the list never moves. The fix is to give each tile a UIDragScrollView and point it at the panel's scroll view. To do that I keep the UIScrollView that AddComponent returns and assign it directly, rather than relying on the component to find the scroll view in its parents at runtime.

To test it, the harness's drag command has to go through NGUI's events when the target sits under a UIPanel. That path presses the widget, drags it in ten steps, and releases it without a click. A test should drag a tile sideways, check that the scroll view's content moves, and check that the tile's button does not fire a click.